After respawning at a checkpoint, the player can end up unable to move or act. This happens if they died mid-fatality, mid-turn, or during a walk/run/roll quick time. It also happens if a trap kills them while a quick time is running. Respawning should always give back a fully controllable player, and trap deaths should behave like hit deaths.

The checkpoint reset in resetInCheckPoint already clears a long chain of action flags: _isDead, _isDashEnd, _isDashHitting, _isJump, _isAttacking, _isDamage, _isGrabbing and _isPressed. It does not touch _isDoingFatality, _isTurningAround, or the three quick-time flags _isWalkQuickTime, _isRunQuickTime and _isRollQuickTime. Any of these left true probably gates input after the respawn. I'll reset them to false next to the existing chain, and extend the comment to list them, rather than hunting down each place that sets them.

The trap kill path sets health to zero, disables movement and inputs, and clears _isTurningAround. It never stops an active quick time, so the analogue manager may keep a prompt running while the player is dead. The comment I'm adding claims a death by hits already cancels the quick time, and I still need to confirm that in hitToPlayer. I'll call _analogueManager.cancelQuickTime() before the death animation plays. I also need to check that cancelQuickTime is harmless when no quick time is active.

A test should die by trap during a roll quick time, respawn, and check that every flag is false and that input works. It should also repeat this for death during a fatality.